The host-probing code in the client is hard to read because its names say the opposite of what it does. The flag passed to ProbeHostsAsync is called useCache, yet passing false reuses the last answering host and passing true probes again. The per-host flag IsFallback is set true on the host that answered and false on hosts that failed, so it does not mark a fallback at all. Terse locals such as rs, coCnt and co add to the confusion. The names should describe the real behaviour, with nothing else changing.

Today ProbeHostsAsync takes a bool named useCache and a path. If useCache is false and sessionState.LastSuccessUrl is already set, it returns true without sending anything. The comment above that check already says that only a true value forces a new probe. Otherwise it walks sessionState.Hosts in list order and sends a GET to each host's Url plus the path, with a 15000 ms timeout and the shared cancellation token. The first success sets that host's IsFallback to true, records LastSuccessUrl and returns true. Each host that fails before it gets IsFallback set to false, and hosts after the winner are left alone.

Both names point the wrong way. Passing true for "useCache" skips the cached host, which reads backwards at every call site. IsFallback suggests a reserve entry used when others fail. The HostEntry summary says exactly that, but the field is really written as the result of the last probe. I'm choosing force for the parameter, because true means "probe even though a host already answered". I'm choosing IsReachable for the field, because it records whether the host answered when last probed. The method comments and the HostEntry summary need the same words, or they will contradict the code again.

I could instead keep the name useCache and flip the condition so the name becomes true. That would change behaviour for every existing caller that passes a literal, and it is easy to get wrong. Renaming keeps the meaning of every argument exactly as it is. Only readers are affected, and no caller needs to change its value. The same applies to the field: renaming it leaves all the places that read or write it behaving the same.

While I'm here I'm renaming the unclear locals and parameters. The two uses of rs become response, the coCnt parameters on PostContentAsync, PostTypedContentAsync and PostMultipartAsync become content, and the cookie loop variable co becomes cookie. None of these change types, values or call order. The POST helpers still return null when LastSuccessUrl is empty. The cookie copy still writes every cookie under LastSuccessUrl inside the syncRoot lock.

There are two things to check across the project. First, any caller that passes the argument by name as useCache:, or the content parameters by name, will stop compiling and must be updated. Positional calls are unaffected. Second, HostEntry has public fields, so every read or write of IsFallback needs renaming. I also need to look at whether HostEntry is serialized or bound to settings by field name. If it is, the stored key changes, and saved data written under the old name would probably no longer load into IsReachable without a mapping.

Since nothing should behave differently, tests should pin the current behaviour under the new names. With force false and LastSuccessUrl set, the method should return true and make no request. With force true, it should probe even when LastSuccessUrl is set. With several hosts where the second answers, the first should end with IsReachable false and the second true, and LastSuccessUrl should equal the second host's Url. A third host should keep whatever IsReachable value it had before. A check that the POST helpers still return null without a LastSuccessUrl is also worth having.